The bitmap marking statistics and end-position code in the markable bitmap graphic base class are hard to read because several locals have cryptic names. `dist1` actually holds a time per delay in microseconds, not a distance. `size1` is the scaled size. `cArr` is the contour statistics, not an array. `isloNtoHI` means low-to-high. Anyone checking the execution-time estimate or the end-position logic has to decode these before they can reason about correctness. Please give these locals names that say what they hold. Behaviour, results and public signatures must stay exactly the same.

The statistics method turns the graphic's `Size` into a scaled value stored in `size1`. It then swaps that value's components depending on `horizontal` to get `size`. Next it builds `dist1` from pen jump and mark delays plus laser gate hold and setup. To that it adds either `accelerationTime` in Grid mode or the profile's `ExposureTime`. The comment above it already says this is a per-delay cost in microseconds. Later, `dist1` is multiplied by `delays` inside the execution-time formula of a `ListTypeStatistics` object named `cArr`, and that object is assigned to `stats.Contour`. Separately, `GetEndPosition` decides from the scan direction, bidirectional flag and pixel-count parity two booleans, `isHorizontal` and `isloNtoHI`, and uses them to pick the signs of half the size.

There is no functional bug here. The problem is that the names contradict their contents. `dist1` sits in the same arithmetic as `distanceJump` and `distanceMark`, so someone auditing units would easily assume it is a length and misread `delays * dist1` as wrong. `cArr` suggests a collection. `isloNtoHI` is a typo-ridden abbreviation. The honest fix is to rename: `scaledSize` for `size1`, `timePerDelay` for `dist1`, `contourStatistics` for `cArr`, and `isLowToHigh` for `isloNtoHI`. Each name restates what the existing comments already say.

I considered going further, for example pulling the per-delay computation into a helper or converting units explicitly. That would change structure and invite behavioural drift in a formula whose units are only documented by comments. A pure rename keeps every expression and operand order identical, so floating-point results cannot shift. `isHorizontal` in `GetEndPosition` is also questionable: for vertical scans it effectively drives the x sign rather than describing orientation. But it is readable as a boolean selecting the x side, and renaming it would mean re-deriving its meaning per case. I leave it alone and touch only the clearly misleading names.

Edge cases are about completeness of the rename. Every use of each local must be updated. `size1` appears four times in the ternaries building `size`. `dist1` has its declaration, the `+=` for Grid versus exposure, and the multiplication in the execution-time expression. `cArr` has its declaration and the assignment to `stats.Contour`. `isloNtoHI` has its declaration, four switch arms and the final `y` selection. The new names must not collide with anything else in scope. `size` and `stats` already exist, so I choose names distinct from them. Because these are locals, nothing outside the methods can depend on them, and no other file needs to change. The aligned whitespace after `isLowToHigh` in the switch arms is cosmetic and does not matter to the compiler.

I also keep the existing comments as they are. The comment on the per-delay cost now reads naturally alongside `timePerDelay`. The comment about microseconds and milliseconds explains why `delays * timePerDelay` is added before dividing by 1000.

For testing, the useful guard is that outputs are unchanged. Existing tests on the statistics, if there are any, should still pass. It is worth pinning the execution time for a small bitmap in both Grid and non-Grid modes with a laser profile present and absent, plus `PathCount` and `JumpLength`. For `GetEndPosition`, a test should cover each of the four scan directions with bidirectional on and off and with even and odd pixel counts, asserting the returned sign combination.